The data-access layer builds its WHERE clauses through several separate helper classes. The account code uses AccountFilter, the site code uses SysSql, and the product code uses Table.In. Each has its own methods and conventions, so the same kind of filtering looks different from file to file. We want one shared query builder used everywhere, which makes the data-access code easier to read and maintain.

In this file, IndexList and IndexListCopy still build their filters with AccountFilter. IndexList adds an equality on i.WebSiteGuid against a list of sites plus a LIKE on a.ID, then calls Query with a select and an ORDER BY. IndexListCopy adds WebSiteGuid and a list of GameCodes, then calls Execute for a DELETE. Elsewhere the account, site and product code are all moving to a single Sql builder. That builder has to accept the calls this file makes: Add with a scalar or a list, Like, Query and Execute.

Since the call shapes carry over unchanged, I only need to swap the constructor here. No call has to be rewritten. Other files do need more: Term becomes And, the paging call in AccountSearch now passes index - 1, and the quoted GameCode list is parsed by Sql.Literals. After that, AccountFilter probably has no users left, but I still need to check that before deleting it. A test should pin down that a list passed to Add turns into an IN filter, so IndexListCopy deletes only the listed games for that site. It should also confirm that IndexList still returns rows ordered by GameCode and then AccountIndex.